Values read back through IniFile are cut off at 255 characters, so anything longer, such as a recent-files history joined into one entry, loses its tail on reload. Both Read overloads should return long values whole, because settings and lists saved this way are silently corrupted today.

Both Read overloads allocate a StringBuilder of 256 and pass 255 as the size to GetPrivateProfileString. The API fills at most that buffer and truncates anything longer, returning only the part that fits. A History written as one joined key easily goes past 255 characters with ten full paths, so reading it back drops names or leaves a broken one. The fix is to size the buffer to what the API can realistically return. I'll use a 32768-character builder with a size of 32767, which leaves room for the terminator and matches the comment. Growing in a loop until the return value is below size minus one would also work, but a fixed large buffer is simpler and covers any practical entry. The empty-as-missing behaviour and the always-true overload stay as they are. I'll update the comment to say 32766.

A test should write a History of ten long paths whose joined length exceeds 255, read it with a fresh History, and assert the names match exactly.